Three loops in FanWallUtility that walk an arrangement's fan columns each hard-code the column count as 5. If the number of columns ever changes, these loops silently read too few columns or run past the array. The column count should come from one shared definition, so every loop stays in step with the arrangement layout.

Three places iterate over `m_Columns` with a literal 5. The first computes `arrangmentxDim` and `arrangmentyDim`: x counts occupied columns and y is the tallest column. The other two compute rows needed and the vertical and horizontal gaps or distances for `pArrangement`. The comment above the first loop says arrangements hold at most 5 columns, so the number encodes a real domain limit, not an arbitrary bound. Writing it three times invites drift. I'll add a column-count constant to `DefineConstants`, which the project probably already uses for shared values, and refer to it from all three loops. I'm not using `m_Columns.Length`, because the array may be sized differently from the logical limit.

The value must remain 5, so behaviour doesn't change. I still need to check where `m_Columns` is allocated, which may be in a file that isn't changing here, and make sure it is sized to at least the new constant. Tests should confirm that the dimensions and gap results are unchanged for full and partly filled arrangements, including one with all five columns occupied.